The window class that holds a list view has no way to show the results of an SQL select query directly. Today every caller has to walk the query by hand, build the columns and add list rows one at a time, and keep the backing item array in step with what is displayed. The class should be able to take a query and list all of its rows, with one cell per field. It should create columns from the field names when the list has none yet, or when the caller asks for it.

Right now the class keeps a list view, oListView, and a parallel array, aItems, which holds the data behind each row. ListViewSelectionChanged reacts when the selection changes. Nothing in it fills the list from a cSQLSelect, so every window repeats the loop of GoTop, FieldGet, Skip and EOF and has to remember to rebuild aItems. I want a single Clipper-convention method that takes the query and an optional lBuildColumns. It returns false when the first argument is missing or is not a cSQLSelect, because a nil or wrong-typed usual should fail quietly rather than throw.

For columns, I default lBuildColumns to ColumnCount == 0. That lets a window that defined its own columns keep them, while a bare list still gets something useful. When columns are built, I delete the existing ones first and name each column with a HyperLabel whose symbol is the field name, using a fixed width of 16. Each row then writes its value and its text under the same field symbol, so cells line up with those columns. Cells whose field has no matching column probably just stay invisible, which I think is acceptable. Each ListViewItem's Value is set to the array of its row's values, and that same array goes into aItems. This keeps selection handlers able to read the row without asking the query again. I reset aItems and call DeleteAll before filling, so a repeated call replaces the rows instead of appending to them. I call GoTop so the listing does not depend on where the query cursor was left.

A test should check four things. A nil argument returns false. An empty list gets one column per field, in field order. Passing an explicit false keeps the existing columns. Calling the method twice leaves exactly one set of rows, with aItems matching the item count.